Two problems show up when working with MAPI-based items in the Pocket Outlook wrapper. First, item IDs built from MAPI entry ids behave badly. Two IDs for the same entry, held in separate byte arrays, hash differently. Comparison ignores the entry id entirely. Converting to a string throws whenever the entry id is not exactly 16 bytes long. Second, an OutlookSession that is disposed more than once, or alongside other sessions, miscounts the shared reference count and leaves its own PIM database open. IDs should hash, compare and print reliably, and each session should clean up after itself exactly once.

In ItemId, the MapiID case of ToString passes mapiId straight to new Guid, which only accepts 16 bytes. Longer entry ids therefore throw. GetHashCode returns mapiId.GetHashCode(), which is reference identity, so two ItemIds for the same entry land in different hash buckets. CompareTo always compares poomId, and that is presumably meaningless for MAPI ids. My plan is to keep the Guid formatting when the length is 16, since existing output depends on it, and fall back to BitConverter.ToString otherwise. I'll compute the hash from the bytes with a simple 31-multiplier fold. For MapiID I'll compare the ToString forms ordinally, which reuses the formatting I just fixed instead of writing a byte-wise comparer. The ordering that results is odd across the two formats, but it is consistent. Equals probably also needs checking so it matches the new hash.

In OutlookSession.Dispose, refcount is decremented on every call. A second Dispose of the same session therefore steals a count that belongs to another live session. I'll add a disposed flag and return early. mPimDatabase is an instance field, yet it is only disposed inside the refcount < 1 branch. Any session that isn't last leaks its own database and message window. I'll move that cleanup out of the branch so every session does it, and keep m_volume and the other static resources inside the branch.

Tests should cover three things. Two ItemIds over distinct but equal 16-byte arrays should hash alike and compare as zero. A non-16-byte id should format without throwing. Disposing one session twice should leave a second session's shared resources intact. Related message code that reopens entries should release the old message first, and that needs a look too.